The project-file size limit is named as if it counted characters, yet the doc comment and the check both compare it against the file length in bytes. The name misleads anyone who reads or changes the limit, so it should say what it actually measures. Behaviour must stay the same.

The constant MaxChars holds 4 * 1024 * 1024. Its doc comment already says it is compared with the file length in bytes. The load path compares new FileInfo(path).Length against it before File.ReadAllText decodes the file as UTF-8, and an oversized file is rejected with the "zu groß" message. Because of UTF-8, a byte count and a character count differ for multibyte text. A maintainer who reads "Chars" might assume the limit applies to decoded text, or might "fix" the check to count characters after reading, which would defeat the point of checking before loading. Renaming it to MaxBytes makes the name match the comparison and the comment.

I keep the comparison, the value and the rejection message exactly as they are. Only the name changes, and it is private, so the size check is probably its only use, though I should still confirm that nothing else in the class refers to it. A related tidy-up renames a misnamed byte-number variable in the bit-address check elsewhere. A test should pin the boundary. A file of exactly 4,194,304 bytes loads, and one byte more is refused. A multibyte UTF-8 file is judged by its byte length.